The process flow no longer runs what the plan says it should. The plan now records steps as standard module procedures, custom procedures from the script folders, or SSIS packages. The code that picks the steps for dimensions, cubes and the SSIS edit plan, and the code that builds the step list, still uses the old type names. Because of that, custom procedures are never selected, and module steps can end up with a type the step runner does not handle. Every non-SSIS step, standard or custom, should be selected and run on its database's connector, in both normal and SSIS edit mode.

Today the step selection in this service filters on SqlType.SQLExecutionSSIS and SqlType.SQLExecutionNormal. The step list built for snapshot, dimension and fact objects is tagged with SQLExecutionNormal. Meanwhile the plan model now writes Standard for module procedures, Custom for folder procedures and SSIS for packages, and AddSSISSteps now passes SSIS instead of a hard-coded Custom. ProcesStep switches on SqlType.Standard, where it used to switch on StoredProcedure. So the two sides no longer speak the same vocabulary. Steps made here carry a type the runner does not match, and the selection filters match nothing the plan produces.

The fix is to move this file onto the new names. Steps created for the snapshot and Dwh objects become SqlType.Standard, and the SSIS loops compare against SqlType.SSIS. For the procedure loops I could compare against Standard and add a second pass for Custom. That would duplicate every query, though, and the real split the code cares about is package versus procedure. So I write those filters as `s.SqlType != SqlType.SSIS`. That picks up Standard and Custom together, and any future procedure kind, which ProcesStep would then log and report as success rather than silently dropping.

This matters for how custom steps actually get selected. Their ModuleID is the script file key, not a module name. The module filter that compares ModuleID against GetModuleMetaData(...).ModuleName will therefore probably never match them. They reach the plan through the independent-scripts queries, which check SqlText.IsIndepended. I still need to confirm that AddCustomSteps really sets that flag, since its doc comment says they run as independent scripts. The dimension branch has no independent-scripts query, so custom steps probably run only on the cube path. In SSIS edit mode, the existing check on ScriptName plus ModuleType keeps a custom step from being added twice when a step with the same script name and module type is already in the temporary plan. The include and executed conditions stay exactly as they are in each branch.

The pause handling further down reads DataWarehouseConnector.ExecutionCancelled. The connector's member is spelled ExecutionCancalled, so the reference has to follow that name or the file will not build. The meaning is unchanged: when a paused step's command was cancelled, f is stepped back so the same step reruns after resuming. Why the member has that spelling is unclear to me, and renaming it is out of scope here.

Beyond this file, everything that still references SQLExecutionNormal, SQLExecutionSSIS or StoredProcedure has to move to the new names. That includes saved plans, views and any serialized type values, and I need to search the project for those before I am done. The model gains a static CreateProcessExecutionStep for steps outside a plan. The calls here that build newStep with ++stepNr and an EModuleType should probably go through it, and I should check that their argument order matches.

A test should build a plan the way the process flow does. That means a snapshot Standard step, a Dwh Standard step, and custom snapshot and fact procedures added through AddSnapshotSteps and AddFactSteps. Each step then goes through ProcesStep with fake connectors. The test should pin that Dwh procedures land on the data warehouse connector and snapshot procedures on the snapshot connector, in plan order, and that every step ends up IsExecuted. A second test should pin that a connector refusing the procedure makes ProcesStep return false and resets IsExecuted to false.